When a shock battle effect ends, the cleanup that trims each tint renderer back to its first material works on per-renderer material copies rather than the shared array the effect set up at start. It should restore the same shared materials that were modified, so effects clean up consistently.

In the cleanup loop in BattleEffectShock, each entry of effectableObject.tintRenderers is checked, and if renderer.materials has more than one entry, materials is replaced by a one-element array holding its first entry. The existing comment says Start used the shared array. In Unity, reading renderer.materials creates per-renderer instances, so the check and the restore run against copies instead of the array Start added to. That mismatch probably leaves instanced materials behind and makes setup and teardown asymmetric.

I'll switch the length check, the assignment and the element read all to renderer.sharedMaterials and update the comment. That matches Start and avoids creating new instances during cleanup. Renderers holding a single material stay untouched, as before. A test should check that after the effect ends a tint renderer's sharedMaterials contains only its original first material, and that no new material instances were created during cleanup.